When a third-party (WeChat-style) login is rejected by the server, or sending the SMS verification code fails, the login window misbehaves or crashes instead of telling the user. Failures should show the server's message or a clear "code sending failed, try again later" notice.

Right now, after `thirdPartyLogin2` returns, the code reads `sid` and `userid` from the response straight away and saves them with `UpdateSettingString`. It never checks whether the call succeeded. On a rejected login those fields are probably missing, so `ToString()` throws and the loading overlay stays up. The fix is to check `status` first. If it is not "0", I call `_mainWindow.CloseLoadingLogin()`, show `descinfo` in a MessageBox and return before any settings are written.

The auth-code send runs inside a background thread's lambda. If `sendAuthCode` throws, or the response has no `authcode`, nothing catches the exception, and on that thread it can bring the app down. I wrap the call and the read of `authcode` in a try/catch. The MessageBox has to go through `Application.Current.Dispatcher.Invoke`, because this runs off the UI thread. On failure, `code` keeps whatever it held before. The sibling login control has the same two spots, so it gets the same guards. A test should cover a non-zero status (the overlay closes and `sid` is untouched) and a send that throws (a message appears and there is no crash).